On the first start the role screen appears, but picking a role does not work as it should, and the choice is not remembered. Today the start test reaches the main menu by loading it directly and faking the "role already chosen" save. I want choosing a role to close the role screen and open the main menu. Later starts should open straight to the main menu with that role and the saved coins.

Right now the start test confirms that the first start shows FirstSelectRoleUiRoot_33. It then runs "God LoadMainMenu" directly, so the role screen is never actually used. Before restarting it also sets KeySelectRoleFirst to 1 by hand, so the "skip the role screen" path only passes because the test writes the save itself. I want the test to click a role, NvHai, through the same command path a player would use. After the click the role screen must be gone, the main menu title shown and the coin label at "0". Then I restart without touching KeySelectRoleFirst. The game has to restore NvHai into GodBLL.roleType_NSNS. The UI root has to hold exactly one child, MainMenuRoot_33, so a role screen left behind or loaded twice is caught. The 30 coins must survive.

Storing the role itself under KeySelectRoleFirst, rather than a flag, gives the restart something to restore. I still need to check how the start reads that key, so that every role, including one whose enum value might be zero, counts as "chosen". Since a test now changes the static role, the test reset in Play should set roleType_NSNS back to NanHai. I should also check whether other statics the start now sets, such as login days, need the same reset.